The Wave doc comment and the inline comment still describe the cached waveform overview as 300 points of 4 bytes, but the overview is now 400 bars of 3 bytes each. Please make both comments describe the current layout, so nobody reading them misreads the file format.

Wave reads the cached overview through WaveFile and accepts it only when it is exactly 1200 bytes. Anything else, whether truncated or stray, is treated as missing and returns null. The summary and the inline note both explain 1200 as 300 points × 4 bytes. The overview is now stored as 400 bars of 3 bytes. That product is also 1200, so the length check is still correct and does not need to change. Only the explanation is out of date, and it would mislead anyone who decodes the bytes.

I'm updating both comments and leaving the logic alone, because the validation behaviour is unchanged. One catch is that old 300×4 files also pass the length check and would be read with the new layout. Code that writes or decodes these bytes probably needs a look to confirm the layout. A test could check that a 1200-byte file is returned and that other lengths give null.